Across the Sdk.Ebx classes, reference-list fields name their element type inconsistently. Some say `Sdk.PointerRef`, some `global::Sdk.PointerRef`, some just `PointerRef`. This makes the generated-style sources harder to read and diff. I want every such list, FormattedTextDynamicState.Paragraphs included, to name its element type the same short way, with no change in behaviour.

In FormattedTextDynamicState, the Paragraphs property and its `_Paragraphs` backing field are typed as `List<Sdk.PointerRef>`. The class sits inside `namespace Sdk.Ebx`, so probably the short name `PointerRef` resolves to the same type. That makes the qualifier pure noise. It only matters if something else named `PointerRef` were reachable from Sdk.Ebx and shadowed it. Before relying on that, I still need to check that no such type exists.

I'm choosing the bare name over `global::Sdk.PointerRef`, which one file uses. That form is the most defensive, but the rest of the Ebx types already read best with short names. I'm applying the same edit to the other reference-list classes (ActorGroupAsset-style Group, PsdAssets, Poses, MapRefs and others) so the whole tree ends up uniform. The attributes, hashes and field indices stay untouched. The check that matters is that the project compiles and that an Ebx round-trip still reads and writes these lists identically.